In the vehicle app's video playback management, three problems show up during long sessions. Each snapshot leaks unmanaged memory because the JPEG buffer is never released. Stopping a recording can crash or corrupt the file when the SDK's data callback is still writing to the stream being closed. Closing a playback window while data is still coming in can leave the data callback pushing frames into a port that is no longer valid. Snapshots, recording stop and window teardown should work reliably without leaks or crashes, whatever the timing of the SDK callbacks.

The snapshot routine allocates nBufSize bytes with Marshal.AllocHGlobal and calls PlayM4_GetJPEG. It returns true or false on two different paths and never frees jpegBuf, so every capture leaks the buffer, and an exception from Image.FromStream or Save leaks it too. The simplest fix that covers every exit, including exceptions, is to wrap the body in try/finally and call Marshal.FreeHGlobal in the finally. The return values and what gets saved stay as they are.

Recording is the harder part. Stop-record sets _arbRecord[nPlayWndIndex] to false and then calls fs.Close(), but the SDK's stream callback runs on its own thread and may already have fetched fs and be in the middle of fs.Write. Clearing the flag first does not prevent that race. I'll lock on the FileStream instance itself around both Close and Write. Both sides already hold the same object, so no new field is needed. Inside the lock, the writer checks fs.CanWrite, which becomes false once the stream is closed, so a late callback skips the write instead of throwing ObjectDisposedException. A dedicated lock object per window would also work, but locking the stream is enough here and keeps the change local.

The real-time data callback loops forever on PlayM4_InputData while the decoder buffer is full. If the window is torn down in the meantime, _arPlayPort[nPlayWndIndex] probably gets reset to a negative value and the loop spins against a dead port. Checking for a negative port at the top of each iteration and returning ends the loop cleanly. The teardown path that sets the port negative still needs checking to confirm that is the convention. Tests should cover repeated snapshots with steady unmanaged memory, stopping a recording while the callback writes concurrently with no exception, and closing a window while the input loop is blocked, which should let the callback return.